Attachments loaded from an existing PDF lose their stored creation and modification dates. Both dates are replaced with the current time as soon as the attachment is constructed. Loaded attachments should keep their original dates, and only dates that are missing should default to now. This keeps round-tripped documents faithful to their source.

The internal constructor that takes a PdfCosDictionary wraps the existing file spec in a DomainLayout. It then sets both CreationDate and ModifyDate to DateTime.Now without any condition, and the doc comment even says so. The setters probably write back into that wrapped dictionary, so opening and resaving a document silently rewrites every attachment's timestamps. The fix is to read each date first and assign now only when the getter returns DateTime.MinValue. That value is probably what the getter returns when the entry is absent or can't be parsed, but I need to confirm that. Each date is handled on its own, so a file that has only one date gets just the other one filled in.

I'll also correct the summary comment so it describes the new behaviour. A test should load a document whose attachment has known dates and assert that both are preserved. It should also load an attachment with neither date and check that both get filled with a recent time, and check a case where only one date is present.